In the appointment-related services (inventory, groups, absences, appointments and others), the dependency injected as IAppointmentsCacheService is stored in a field and constructor parameter named after a different concept, _appointmentsService. This is confusing, because AppointmentsService is also a class in the same namespace, and a reader of, say, InventoryService can easily think it calls the appointments service rather than the cache. The name of the field and the constructor parameter should match the cache service they hold, the same way in every one of these services. Behaviour must not change.

Today InventoryService takes an IAppointmentsCacheService in its constructor under the parameter name appointmentsService and keeps it in the readonly field _appointmentsService. Every method goes through that field. GetInventoryDataForAppointmentAsync, GetInventoryDataForConstructionSiteAsync and GetInventoryDataForGroupAsync use it to check Cache.Contains synchronously. If the appointment is missing they return an empty list; otherwise they filter Cache inside Task.Run. The weekly inventory method calls GetWeeklyAppointmentsAsync on it and then reads Cache. None of this logic is wrong. The only problem is the name.

The name is misleading because AppointmentsService is a real class in this namespace, and it holds exactly the same kind of field. In AppointmentsService itself, a field called _appointmentsService that points at the cache reads as though the class refers to itself. The same mislabel appears in GroupsService, AbsencesService and AppointmentsService, and probably in other services in this folder. I want the identifier to say what the type says, so I'm renaming the field to _appointmentsCacheService and the constructor parameter to appointmentsCacheService.

One alternative is to rename the interface instead, so that "appointments service" becomes accurate. That would drag every registration and consumer into the change, and it would erase a real distinction between the cache and the services built on top of it. Another is a shorter name such as _cache. That would collide visually with the Cache property, so expressions would read _cache.Cache. The long form matches the type name directly and leaves no ambiguity, so I'm taking it.

The edge case that matters is dependency injection. If the container or some registration code resolves constructor arguments by parameter name rather than by type, renaming appointmentsService would break that resolution. I still need to check how these services are registered. With MvvmCross the registration is usually by type, so the rename is probably harmless, but I don't want to assume it. I also need to search for any named arguments at call sites, such as appointmentsService: in tests or in manual construction. Those would stop compiling and must be updated alongside.

The rename has to be applied consistently across every service that holds this dependency: InventoryService, GroupsService, AbsencesService, AppointmentsService and whatever other services in the folder follow the same pattern. Otherwise the naming inconsistency just moves around. Inside each class I have to replace every use of the field, including the ones inside Task.Run lambdas and LINQ query expressions. Missing one would not compile, so the compiler keeps me honest. I'm leaving the existing comments about laziness, threading and the empty-list fallback untouched, because none of them mention the field by name.

Since the behaviour stays the same, the existing tests should keep passing unchanged, apart from any that pass the argument by name. If I add anything, it should pin down what must not change. For a cached appointment, the inventory lookups return view models filtered by AuftrNr and Datum, by Datum and PrjDescr, or by Datum and IDAppGruppe, in appointment-time order. For an appointment missing from the cache they return an empty completed list. An error from GetWeeklyAppointmentsAsync is passed through in the response.